The Get Coins dialog gives players no way to restore purchases. Someone who reinstalls the game or changes devices has no button to press to get back the coins they already paid for. The dialog should offer a restore purchases action that gives owned purchases back as coins, or tells the player there is nothing to restore.

The view already has UpdatePurchasedItems. It turns owned store purchases into coins and shows "There are no purchases to restore." when there are none. In the dialog, though, only the existing buttons and the cancel text view (textViewLinearLayoutCancel) are wired up. The restore test cannot reach this code by tapping. It opens and cancels the coins dialog, then calls g.View.UpdatePurchasedItems directly through g.Ui. I will add a restore button to the dialog layout. Where the cancel handler is set up, I will find that button in dialogGetCoins and give it a click handler. The handler plays the "click" sound like the other controls do, then calls UpdatePurchasedItems. I am reusing the existing method rather than writing a second restore path, so the messages and coin handling stay in one place.

The test should drive this through the UI only. Tapping buttonCoins and then the restore button with nothing owned should show the "no purchases" message. After tapping OK, I add an owned coinsforsale2 purchase to PlayStore.Owned and tap the restore button again, without reopening the dialog. That tap should leave PurchasedCoins at 300 and PlayStore.Owned empty. This also checks that the coins dialog stays open after the alert is dismissed. In the startup test I will also check that the output begins with the SplashScreen and then the GameView activity starting, so that changing the layout does not break the launch order.